Selecting an input audio device right after listing the devices fails when it is the first thing a fresh process does: the device that was just listed is not found. Later selects work, so our in-process tests never notice. A program that starts up, enumerates input devices and selects one must succeed on that first try, and a test should guard it.

Today the audio device tests all run inside the xUnit process. By the time any of them calls AudioDevice.SetInputAudioDevice, other tests or the runner have already encoded strings. That hides a first-use problem: in a clean process the first select probably passes the device id through a string conversion that is not yet set up. The id then does not match what EnumerateInputAudioDevices returned, and the select fails. The library-side fix still needs a close look. Whatever it is, the existing in-process tests cannot prove it, because I cannot reset that process-wide state from inside the runner.

So the test has to own a whole process. I compile a tiny program with CSharpCodeProvider that references the SytaLia assembly. Its Main does only two things: it enumerates inputs and selects inputs[0]. I write the exe into the test base directory so the library and its native pieces resolve beside it, and I give it a Guid in its name so parallel runs don't collide. Then I start it under mono with stderr redirected and wait for it to exit. An unhandled exception ends up on stderr, so the check is that stderr is empty. I also assert the compile has no errors, so a build problem is not mistaken for a pass. The exe is deleted in a finally block. The test assumes the environment lists at least one input device, as the other tests here already rely on.